Invoices the user has deleted from the dunning views, which moves them to the trash, still turn up again in the proposal lists for payment reminders, dunning and collection, including the worker's run. Trashed invoices should stay out of every proposal list for the same client and company, so that nobody dunns them again by mistake.

GetVorschlagListe builds the proposal query from a format string. It already filters by dunning level, the filter and payment-method conditions, and the order date, and for the worker it drops invoices with a dunning stop and the excluded customer groups. Nothing checks belmefenTrash. The delete action in the list view removes the invoice from the three BELMEFEN tables and writes a trash row, but the next proposal run finds the invoice again in trechnung and offers it anew. Its comment only says the trash entry "presumably" prevents this, and that is not true today.

I'll add a not-exists subquery on eazybusiness.dbo.belmefenTrash, matched on kMandant and kFirma through slots {3} and {4} and on kRechnung against {0}.dbo.trechnung. A subquery rather than a left join keeps the rows from multiplying. It goes into the shared where clause so it covers all three art values and both worker and non-worker runs. I'll fix the summary comment here and the comment at the delete site to match. I should check that {3} and {4} really hold the client and company keys. A test should trash one invoice and confirm it is missing from the proposal list, while the same invoice number under another client or company still appears.